The HMI editor dialog fills its "Type" and "Visual" drop-downs from hand-typed lists. The compiler keeps its own copies of the same lists, and the files store positions in those lists. If one copy is edited and the other is not, what the user picks in the editor no longer matches what gets written or read. The editor and the compiler should share a single source for these lists.

Right now the dialog builds comboBoxType from an inline array that runs from "Menu" through "Time (hh:mm.ss)", and comboBoxVisual from "Fixed", "Decimal", "Hex", "CheckBoxes", "RadioBoxes", "Enum". The compiler holds identical arrays, visuals and menuTypes, as private static readonly fields. Because the stored files hold the index of the selection, the editor's order has to match the compiler's order exactly. Today that match only holds because the two copies happen to agree. Nothing enforces it.

I'll make the compiler's two arrays internal and add a comment saying that files store their positions. The dialog can then pass Compiler.visuals and Compiler.menuTypes straight to Items.AddRange. A string[] converts to object[], so that call works without changes. I could also have moved the lists into the dialog and had the compiler read them from there, but the compiler is the side that gives the indices their meaning, so it should own them. Any other code that maps a selected index to a type probably still needs a check to confirm it reads from the same arrays. A useful test would confirm that the combo boxes' item counts and order equal Compiler.menuTypes and Compiler.visuals, and that an item saved and reloaded keeps the same type and visual selected.